In ItemSpawner's SpawnRoutine, each freshly instantiated item is held in a variable named only `obj`. That generic name hides what the variable holds and makes the loop harder to read. The loop should name the spawned item clearly, and its behavior must not change.

SpawnRoutine loops while count is above zero. On each pass it instantiates item.gameObject, parents it under transformParent, and places it at positionValue's position. It then adds a small random x offset between -0.01 and 0.01 and sets the ColorParticle color. The result lands in a local called `obj`, which says nothing about what it holds. I want to rename it `newItem` so the loop reads as "create a new item and configure it". The rename is purely for readability.

I am keeping everything else as it is: the same calls in the same order, the same offset range, and the same count decrement and wait that follow. I am not reworking the routine itself, for example by using the Instantiate overload that takes a parent. The name is local, so nothing outside the method has to change. No new test is needed beyond confirming that the routine still compiles and spawns as before.